Several test classes each carry their own private copy of a small helper that writes in-params text into a file in the test's temporary folder and returns the path. The copies have already drifted: some add a ".txt" extension to the name and others expect the caller to pass it. That invites mistakes when a test moves or is copied between classes, and every new test class tends to grow yet another copy. I want one shared way to write such a file, with the same behaviour everywhere. The tests should keep testing exactly what they test today.

In this test class, a private `InParams(name, text)` joins the per-test `folder` with `name + ".txt"`, writes the text there, and returns the path. That path then goes to `HostRun.Run` as the in-params argument for "perform" jobs such as Format, Erase, Eject, TransferInteractive, DICOMCopy and DICOMCopyInteractive. One test passes it to `ConnectivityHost.HostConfig.LoadDataObject` instead. Another test class has the same helper with the same ".txt" suffix. A third class has a variant that uses the name exactly as given, so its callers already write "formats.txt", "kind.txt" and so on. The code does the same thing except for that one difference in the suffix, and that is the drift I want to remove.

The obvious home is `HostRun`. All of these tests already go through it to run the host, and it already offers `NewFolder()` for making the temporary directory. I'll add a public static `WriteFile(folder, name, text)` there. It combines folder and name, writes the text with `File.WriteAllText`, and returns the path. The folder is passed in because each test class owns its own `folder` field, and a static helper can't reach that. I'm calling it `WriteFile` rather than `InParams` because the doc comment allows any data file, not only in-params. The name should not promise more than it does.

I need to decide whether the shared helper adds ".txt" itself or uses the name as given. Adding the extension would hide a convention inside the helper and break the callers that pass a full file name. Taking the name verbatim is the simpler rule. It also lets a later test write a file with some other extension. So in this class and in the class that appended ".txt", every call site spells out the full name: "format.txt", "medium.txt", "none.txt", "transfer.txt", "more.txt", "copy.txt", "empty.txt", "move.txt", "dicomdir.txt". The files end up with the same names as before, so nothing observable changes for the host. Whatever it logs or reads about the in-params path stays the same.

Some edge cases are worth checking. A few tests write the same name twice. One example is "medium.txt" in the failure test, after "medium.txt" was already used in the format test. They are separate test methods, though, and each probably gets a fresh folder from the constructor, since the dispose deletes `folder` recursively. `File.WriteAllText` overwrites in any case, as the old helper did. The DICOMCopy test that is parameterised on `skip` still builds its text the same way and writes "copy.txt". The interactive-job test that calls `LoadDataObject` takes the path directly and does not care where it came from.

Other places have to change too. The private helpers go away in all three classes, and every call in them is rewritten. I should search the test project for any remaining `InParams(` to make sure none is left behind. I also need to check that `HostRun` already imports `System.IO`; `NewFolder` uses `Path`, so it probably does.

Since no behaviour changes, I don't need a new test. The existing suites are the check: they should still pass, with the same status, out-value and file-existence assertions. It would be good to confirm that the files land in the same places as before, and that the ones that used to get ".txt" added still end in ".txt". That way nothing that depends on the extension when loading in-params changes.